Under Mono, the shortcut keys on the snippet list's right-click menu do nothing. Pressing F5 should refresh the list, and the other menu items' shortcuts should fire too, but the list's context menu never gets the keystrokes. The shortcuts should work under Mono as they do on Windows, and a test should press F5 rather than clicking the menu item.

NSContextMenu is a ContextMenuStrip with a custom renderer and colours, and it relies on WinForms to route a control's key presses to the ShortcutKeys of its items. Mono never passes those keys to a control's ContextMenuStrip, so the items' shortcuts are dead. Overriding key handling on each list control would only fix one control at a time. Instead I make the menu itself an IMessageFilter and register it in the constructor with Application.AddMessageFilter. In PreFilterMessage I take WM_KEYDOWN and WM_SYSKEYDOWN only, so Alt combinations count as well. I look up the control that owns the message handle and act only when that control's ContextMenuStrip is this menu. I combine the key code with Control.ModifierKeys and call PerformClick on the first enabled ToolStripMenuItem whose ShortcutKeys match, returning True to swallow the key. Disabled items must not fire, and keys meant for other controls must pass through.

The filter has to be removed in Dispose, or the application keeps a dead menu alive. The settings test should build an F5 key-down message for SnipListView1's handle, send it through the filter, assert that it is consumed, and then check that the list is refreshed. The test helper's thread handling also needs a timeout so a stray dialog cannot hang the run.